Some local variable names in the form code mislead the reader. The default archive name built from the current date and time sits in a variable called `yearString`, though it holds a full file name, not a year. The per-message name returned by `BuildFileName` is assembled in a variable called `UniquePSTName`, though it is the name for an individual saved message file, not a PST, and nothing makes it unique. Please give these variables names that match what they hold, so the naming logic is easier to follow. Output must not change in any way.

There are two methods in this file where the names of locals work against the reader. The first builds a timestamp with `DT.ToString("yyyyMMddhhmmss")`. It prefixes that with "Your MBOX Archive Folder (", puts the result in `yearString`, and then uses it both as `pstSaveDialog.FileName` and as the ".pst" file appended to `destinationTextBox.Text`. The value is a default PST file name, not a year. The second method, `BuildFileName`, takes a message, a count id and the mbox file name. It picks one of several layouts from `fileNameFormat` and builds the result in `UniquePSTName`. Nothing in it is a PST name, and nothing guarantees uniqueness. Any duplicate handling is left to whatever calls it.

So the cause is only naming, and the fix is only renaming. I'll call the first value `defaultPstName`, because it is the PST name offered before the user picks another. I'll call the accumulator in `BuildFileName` `strFileName`. That matches the `str` prefix the method already uses for `strSubject`, `strFrom`, `strDay` and the rest. I considered going further: collapsing the long if/else-if chain into a lookup, or returning straight from each branch so the accumulator goes away. Either would change the method's shape and make the review harder, and I want this change to carry no risk to behaviour. Keeping one local that is assigned in each branch and returned at the end keeps the structure the same, so only the word changes.

Edge cases are mostly about the compiler. In C# a new local name must not clash with another local or parameter in the same method. The parameters are `msg`, `MsgCountId` and `tmpmboxfileName`, and I still need to check the rest of the method body for an existing `strFileName`. I also need to check for a class field with that name. A local would quietly shadow it, and that would be confusing even if it compiles. The same check applies to `defaultPstName`. Nothing else shifts. The string literals, separators, branch order and the `return true` all stay as they are. The comment about hour and minute being joined with no separator, so 9:05 gives "95", describes behaviour I'm leaving untouched.

Other places use the same vague naming and are probably worth doing alongside this. The code that calls `BuildFileName` and builds the target path from its result should use a name that says it holds a file name. Nearby code has a `caption` that is really the message text passed to `TopMostMessageBox.Show`, and a temporary directory variable that actually holds the output directory. These need a look so the naming stays consistent. None of these renames should change what the program does.

Because it is a pure rename, nothing outside these methods should need to change. These are locals, not members, so no other file can refer to them. A build is the main check that no reference was missed.

A test should pin down that `BuildFileName` returns the same string as before for every `fileNameFormat` branch given a fixed message and count id. It should also cover a value that matches no branch, which should still return the empty initial value. A second check should confirm that the default PST name and the destination path built from a fixed time are unchanged, including the ".pst" suffix and the backslash separator.